The ribbon buttons for the Compare Pairs differences and frequencies galleries pass gallery ids through an enum member called simply "A", which tells a reader nothing about which plot the button requests. The ribbon set-up code should refer to these gallery ids by meaningful names, in line with the other ribbon code, so the code is readable and a wrong id is easier to spot.

Two buttons here pass a gallery id that does not say what it means. Control 220 passes ComparePairs.Tasks.Quantitative.DifferencesTask.GalleryIds.A, and control 262 passes ComparePairs.Tasks.Categorical.FrequenciesTask.GalleryIds.A. The comment above control 220 already has to point out that its last argument is a gallery id and not a test id, and "A" gives no hint which plot it asks for. The same clean-up is under way in the other ribbon builders, which replace numeric casts and misleading members with named ones such as TestIds.ScoreZ, GalleryIds.ClusteredBar and Methods.Hsu. The enum definitions are probably being renamed alongside, so the "A" members may stop existing. I point control 220 at GalleryIds.Difference and control 262 at GalleryIds.Default.

Only the argument changes. The parent controls (_2176, _2198), the method expressions (_5520, _5556), the Id values and the shared _4306 expression all stay as they are. The comment that _5549, _5551 and _5553 are assigned before the gallery still holds, because the order is not touched. The risk is behavioural. Each new name has to stand for the same value the old "A" member held, or the button would quietly request a different plot. I still need to check this against the enum definitions. A test should check that controls 220 and 262 still lead to the same gallery plot as before, and that the ribbon builds without errors.